TramParameters and PedestrianParameters handle their dispersal type (and, in the tram case, the name) differently from their other scalar settings. Copying one parameter set into another, reading a set from XML, and writing it back do not treat these fields as plain values, which is inconsistent with how these fields are now handled elsewhere in the data model. I want both classes to copy, load and save these fields the same way as their sibling fields. A copied or reloaded tram or pedestrian parameter set should then carry the same name and dispersal type as its source.

At the moment, TramParameters.AddChild copies _Name and _DispersalType with AddChild. The neighbouring scalar fields, _PCUFactor, the two dispersion coefficients and _Acceleration, use CopyFrom. WriteXml reads DispersalType with ReadXml where the siblings use LoadFromXml, and the text output method gets its value from GetXmlText where the siblings use SaveToXml. PedestrianParameters repeats the same pattern for _DispersalType. The likely cause is a change to the wrapper type behind these fields. Across the model, enumeration-like fields such as SourceTrafficType, VisibilityRestrictedBy, SurfaceCondition and SiteQualityFactor are moving to the CopyFrom/LoadFromXml/SaveToXml family. Other fields go the opposite way. Each call site therefore has to match the API of its field's current type. Here the hierarchy-style calls probably no longer fit, or no longer mean "take this value".

My fix is to swap the member used at each of these call sites and leave the rest of the code alone. AddChild gets CopyFrom, ReadXml gets LoadFromXml, and GetXmlText gets SaveToXml. The surrounding structure stays as it is. The null check on the selected child node stays, so a missing DispersalType element still leaves the current value untouched. The empty-string test still writes a self-closing DispersalType tag when the saved value is "". I considered adding adapter members to the field type so the old names keep working. I rejected that because it would keep two parallel APIs alive for the same concept. The sibling fields already show the intended convention, and the other classes are being moved to it call by call.

_AnalysisSetDataGroup in PedestrianParameters stays on AddChild. It is a data group, not a scalar value, so appending or merging child data is the right behaviour there. The changes for _Name in TramParameters cover only its copy in AddChild. I still need to check that its XML read and write calls elsewhere in the class match its type. I also need to confirm that LoadFromXml and SaveToXml on the dispersal type's wrapper produce and accept the same text that GetXmlText and ReadXml did. If they don't, existing files could stop loading.

The same swap is needed in other classes: TrafficEntry, TrafficEntry3, GiveWayRecord and the TRANSYT lane class. Their inline comments still say the source traffic type or VisibilityRestrictedBy is "taken through AddChild". Those comments will be wrong once the calls change and should probably be corrected with them. A project-wide search for remaining AddChild, ReadXml and GetXmlText calls on value-typed fields would catch any stragglers.

Tests should pin down a few things. Copying a TramParameters into another must give equal _Name and _DispersalType, not an appended or unchanged value. The same holds for PedestrianParameters' dispersal type. An XML round trip must preserve the dispersal type, including a set that omits the DispersalType node, which should keep its default. A value that saves as empty should produce the self-closing element.